The in-game debug bar has two problems. The GM reset entry is added to the bar whether or not it actually provides a window, so the bar's button code and other per-owner lookups can hit a missing window. Every window is also looked up again on each open, close and GUI draw, even though the set of windows is fixed once the bar starts. Only owners that really have a window should appear, each resolved once and reused for the rest of the session.

Right now Awake walks the ClientModule children and keeps only those for which WindowOf returns a window. It then appends a GMReset unconditionally, skipping that check. Every later consumer calls WindowOf again: OpenWindow, CloseWindow, the button row in the bar, and the loop that draws opened windows. The button row dereferences WinTitle without a null check, so a GMReset with no window would throw during GUI drawing. Beyond that, WindowOf runs several times per frame for every owner. Whatever it does to produce a GUIWindow, repeating it gives no guarantee that opening, drawing and closing all see the same instance.

I will put GMReset into the same candidate list as the modules, so it goes through the same filter. I will also store the resolved window per owner in a dictionary at Awake. I could memoize lazily inside WindowOf, but it is static and its callers already know the set of owners up front, so resolving everything once in Awake is simpler. That also makes the owners list and the lookup agree by construction.

After that, OpenWindow can use TryGetValue and return early for an owner that has no window, which keeps its current tolerance for unknown owners. CloseWindow and both OnGUI loops can index the dictionary directly, because they only ever see owners that came from the owners list or from opened. A test should check two things: an owner whose window is null never shows up in the bar, and the same window instance is used from open through draw to close, including its OnWinClose callback.